The shot-upgrade code keeps converting prefab references to GameObjects every time it picks a projectile. When the game starts, when a power pickup switches a slot to the small, mid or big prefab, and when the player gun fires, the code reaches through each stored element to its GameObject instead of using the stored prefab reference as-is. The shot prefab collections should be used directly as the objects that get assigned and spawned. That makes the weapon-power code easier to read and keeps the types the same from pickup through to firing. Gameplay must not change.

Right now Type_Shot fills shotsin.typeshot in three places. At start-up, slots 0 to 2 get shotpowerOne.shotpowerSmall[0..2]. In the big, mid and small power handlers, the slot chosen by weaponPower (1, 2 or 3 maps to index 0, 1 or 2) gets the matching entry from shotpowerThree.shotpowerBig, shotpowerTwo.shotpowerMid or shotpowerOne.shotpowerSmall. Every one of these reads goes through .gameObject. Player_gun does the same when it fires: it passes projectileObject[n].gameObject to CreateLazerShot for weaponPower 1 to 3. So everywhere a prefab is chosen, the code treats the stored element as something that has to be turned into a GameObject first.

The cleanest fix is for the element arrays to hold GameObject prefabs, and probably they already do or are being declared that way. Then every .gameObject hop can go, and typeshot, the size arrays and projectileObject all agree on one element type. I could instead change typeshot to a component type and keep the conversions. But CreateLazerShot already takes the projectile as a GameObject, so the conversions would just be pushed into the firing path. Keeping GameObject end to end is the simpler route. The declarations of shotpowerSmall, shotpowerMid, shotpowerBig, typeshot and projectileObject need a look so that the types really line up. Otherwise the plain assignments will not compile, and the Inspector references may need to be reassigned if a field's type changes.

The control flow stays as it is. The weaponPower branches, the index mapping, the sprite changes, the AudioSource play and the centralGunVFX.Play calls are all untouched. The comment that typeshot and each size array need at least three entries still applies, because indices 0 to 2 are read directly. A short array will still throw at start-up or on pickup. A weaponPower outside 1 to 3 still changes no slot in Type_Shot and fires no shot in Player_gun. One thing to check is whether projectileObject is the same array as typeshot or is filled from it elsewhere. If so, the two files have to change together, which fits the Player_gun edit.

For testing, I want to pin down that after Start each of the three slots holds the small prefab for its index. After a big, mid or small pickup at each weaponPower level, only the matching slot should hold the matching prefab. Firing at weaponPower 1, 2 and 3 should hand CreateLazerShot the prefab in that slot and spawn it at the central gun's position. A quick play-mode check should confirm that all prefab fields are still wired up in the scene.